On the IPD service screen, choosing a package in the package-name combo does nothing: the package's services never load into the grid. Button11, which should open the registration form, also does nothing when clicked. Both controls should work again as users expect.

In the ipdservice form, cmbselectpackagename_SelectedIndexChanged clears DataGridView1ipd and queries packageentry for the selected treatment's services, and Button11_Click adds registrationnewerp as an owned form. Both are ordinary private Subs with no Handles clause. In VB.NET a method with an event-shaped signature is not wired to anything by its name alone, so neither runs. Unless something like AddHandler connects them elsewhere, which I still need to check, the combo and the button are dead. Homepage, moneyreceipt and the other forms have the same kind of loose handlers, so this is a wider pattern.

I'll add Handles clauses that bind each Sub to its control's event. That keeps the wiring next to the code and matches how handlers are written in the other forms. I'll confirm the controls are declared WithEvents, since Handles won't compile otherwise. If any AddHandler also exists, keeping both would make the handler run twice and insert package rows twice, so I'll drop one.

To test, select a package and check that the grid holds exactly that package's services. Select a package with no services and check the grid ends up empty. Click Button11 and check the registration form opens as an owned form.